Setting a new run directory only works correctly when the caller passes a folder path that already ends with a backslash. A file path, or a folder without the trailing separator, leaves the recomputed install directory wrong. The setter should accept either form and normalize it.

Right now the method validates its argument, throwing CysaRelException with ArgIsInValid when the check fails. It then clears m_InstallDirectory so that InstallDirectory is recomputed, and assigns the argument straight to RunDirectory. The comment states the expectations: a folder path should end with a backslash, and a file path yields its own folder. Nothing in the method enforces either one. Whatever later derives InstallDirectory from RunDirectory probably concatenates onto it or strips the last segment, so a missing separator or a file name gives a broken path.

I'll normalize before assigning. If System.IO.File.Exists(myDirectory) is true, I replace the path with Path.GetDirectoryName. Then, if the path doesn't end with "\\", I append one. I'm doing this here, not in every consumer of RunDirectory, so that callers stay simple and the comment becomes true. A path that doesn't exist on disk is treated as a folder. A drive root like "C:\" already ends with the separator and is left as is. Tests should cover a file path, a folder with and without the trailing backslash, and check that InstallDirectory is recomputed from the normalized value.